Only the humanoid skeleton can rebuild its morphology, and every other skeleton has none of the shared settings or controls. These include the bone weight toggle, the contact material, the parent body the root hangs from, and the bone mesh material and visibility. After the server builds a skeleton, the bone behaviours do not get the sub components it made, so they risk being created twice. After a morphology change, the bone meshes are not reloaded.

Skeleton devices have no common device adapter and no shared list of tracking systems. The tracker and human-tracker inspectors cannot pick a bone-mapping preset per system. Some existing inspector data uses the system names "HTCViveController" and "Perception3", and those names must keep working. Humanoids also need an option to start in N pose instead of T pose.

Today `XdeSkeleton` exposes only the abstract `Skeleton` property. The humanoid subclass adds `Humanoid` and a virtual `UpdateMorphologyAsync` that does nothing. `XdeSkeletonDevice` only derives `DeviceId` from whatever `UnityComponent` a subclass returns. The tracker has a parameterless `UpdateBoneMapping` that re-sends the mapping if the tracker is attached. Hand skeletons, generic skeletons and humanoids therefore each have to carry their own weight, material, parent and mesh-display settings, or do without them. The editor tooling cannot treat them uniformly.

I want the common pieces on the base class. That means `weightEnabled`, `contactMaterial`, `skeletonParent`, `meshMaterial` and `showMesh` as serialized fields. `UpdateMorphologyAsync` also moves up from the humanoid class, with an `async void UpdateMorphology` wrapper so inspector buttons and UnityEvents can call it. The humanoid keeps only what is specific to it, and gains `startInNPose`.

The server creates the bones as sub components of the skeleton. I have to hand each client sub component to the matching child behaviour instead of letting it create a new one. I match the two by pairing `getSubComponents()` with `getSubComponentsEntities()` by index. For each entry I find the child transform by entity name and the behaviour type through `UCBehaviourMap.CC2BMap`. Outside play mode the adapter comes from `IXdeEditorBehaviour.GetComponentForResolve()`, so there are two public entry points over one private method. The adapter's `ICComponent` setter lives on the generic `UnityComponent<,>` with the concrete client type. I walk up the adapter's base types to that generic definition and set the property by reflection. The alternative would be a typed setter on every bone adapter, and that would spread this concern across many classes.

Several edge cases need care. A null super or root should return quietly. The names list may be null or shorter than the sub list. A client type may have no mapped behaviour. A child may be missing or lack the component. An adapter may be null. Each of these cases should skip that entry rather than throw.

For meshes, `FetchCollidersNetworkAsync` walks every `XdeMeshCollider`, including inactive ones. Where the collider has no `MeshFilter` or no shared mesh, it first configures the behaviour. It then awaits `LoadSurfaceMesh` with `meshRes`, which is probably defined on the super behaviour, so I still need to check that. Afterwards it reapplies the material and visibility. `UpdateMeshMaterial` leaves renderers untouched when no material is set.

On devices, `XdeSkeletonDevice` gets a protected `m_component` typed as `UnityComponent<SkeletonDevice, XdeSkeletonDevice>`. It overrides `UnityComponent` with it and exposes it as `DeviceComponent`. Devices without a client component simply leave it null, and `DeviceId` then stays -1. I also add a `SkeletonDeviceType` enum. It carries `HTCViveController` and `Perception3` as aliases of `OPENVR` and `NEURON`, so data saved under those names still maps to the same values. The tracker gets a virtual `UpdateBoneMapping(SkeletonDeviceType)` that does nothing in the base. The hand and human trackers override it with their own presets, and the tracker exposes an internal `Component` accessor to them.

Other files need follow-up. The subclasses that injected their own component into a field of their own must now assign `m_component`. Any humanoid `UpdateMorphologyAsync` override still compiles against the base, but I need to check its `override` modifier.

Tests should pin down several things. Sub components reach the behaviours whose names match the entity names and are not recreated. Mismatched or missing names are skipped. The resolve path uses the editor adapter. `ShowMesh` toggles every bone renderer and updates `showMesh`. The enum aliases compare equal to their targets.